The new-player test only checks that the new player Cid comes back after a restart. It never checks whether creating him disturbs Ann's saved profile. Ann's name, difficulty, mode, mission progress, crystals and ammunition should all read back unchanged after a restart, so that one profile's keys cannot overwrite another's.

Today TheNewPlayerActionStartsAndSavesTheNewPlayer creates Ann on Hard/EDU and sets her Mission to 4 and her Crystals to 50. It then runs the new player action to create Cid, restarts with EngineHost.Reset and loads Cid to check his difficulty and mode. Ann is never loaded again. A save that wrote Cid's values under shared keys, or one that lost Ann's data on switching players, would still pass. I want the same test to load Ann after the restart and compare her name, difficulty, mode, LastMission and Crystals with what she had before Cid existed.

Crystals alone is a thin sample of her data, so I also give her Mines = 7 and Rockets = 3 before switching. These values are distinct from each other and from the other fields, so a mix-up between fields shows in the comparison. The test then pins down that each profile reads back what was saved under its own keys. Whether the save code actually keeps Mines and Rockets per player still needs a look. I also update the comment above the test to state the new expectation.